Idle earnings on the main menu only add once. After the first tick, the earnings counter stops growing while the menu stays open, so the "now earnings" popup and its collect button pay out far less than they should. Earnings should keep accruing every few seconds for as long as the menu is up.

Right now `UserUIManager` starts `OnLineCtrl._instance.AddMony()` a single time during setup. The coroutine adds once and then waits 5 seconds before ending. Nothing restarts it, so `User_BtnEarnNum_Key` rises once and then stays where it is. I could change `AddMony` itself to loop. But it lives on `OnLineCtrl` and may be called from other places that expect one shot, which still needs a look. Instead I'll add a small coroutine on the manager that yields on `StartCoroutine(AddMony())` inside an endless loop. Each pass finishes its 5-second wait before the next one starts. The loop is owned by the MonoBehaviour, so it stops when the menu object is disabled or destroyed.

The guide test should pin this down. It checks the key is 10 on entry, then after "wait 5" it checks for 20. The popup text should then read "20", and collecting with BtnGet_3 should give 60 money instead of 30. The earn key should reset to 0 after collecting.